The shared base class for the host-driven UI tests cannot do what the new tests need. Several tests must reach members that a type inherits privately, such as the row map of a property grid. They also need to see whether the annotation panel's rebuild timer starts again after an editor closes. When tests run one after another, listeners on the static session-value event pile up from earlier hosts and fire against forms that are already disposed. The base needs to support these tests, and each test must start clean.

Today the Priv helper in HostTest calls GetField only on target.GetType. With BindingFlags.NonPublic, reflection does not return private fields that are declared on a base class. So a control like PropertyGrid, whose internals such as root_grid_item and property_grid_view sit on the declaring type, makes Priv throw when its field lookup fails. I'll walk the type chain through BaseType until a field is found. Property and method lookup can stay as they are, on the runtime type. Those cover the cases the tests use so far, and the field case is the one that breaks.

On top of that, I'll add a GridRows helper. It reads root_grid_item through Priv and flattens the category items one level down into a dictionary keyed by label. The line-editor test can then pick a row such as "Leertext" and use it as a type-descriptor context. ToDictionary throws on duplicate labels, which is fine for the grids we test. I'll also add a RebuildTimer property that exposes m_TimerBuildAnnos from the Annotate panel. A test can stop the timer, close the editor, and check that closing re-enabled it.

The bigger issue is cross-test leakage. SessionService.SessionValueChanged is static, so every plug-in of every host subscribes to the same invocation list, and nothing ever clears it. In Dispose I'll set the backing field SessionValueChangedEvent to Nothing through reflection, before Host.Close. That way, a later host's Set calls don't reach the disposed panels from an earlier test. It relies on VB's name for the backing field of an event, which is worth a note. The template, position and line-editor tests should all pass whether they run alone or in any order.